Checking, enabling or disabling "run on startup" can fail with a null reference when the XML options document has no "Options" node or has not been loaded yet, even though these actions only touch the registry. They should work regardless of the XML configuration.

RunOnStartupCheck, RunOnStartupEnable and RunOnStartupDisable each begin by calling doc.SelectSingleNode("Options") and then SelectSingleNode("Startup") on the result. If doc is null, the first call throws, and if the root has no "Options" element, noOptions is null and the second call throws before the method ever reaches the registry. The startup setting itself is read and written through the "Software\Microsoft\Windows\CurrentVersion\Run" key under Registry.CurrentUser, so the XML lookups look like leftovers that add a dependency without adding anything.

I could guard the lookups with null checks, but that keeps dead code around. I prefer to delete the two lookups from all three methods, after confirming that nothing later in those bodies reads noOptions or noRun. If something did, the build would break right away. The registry logic and its try blocks stay exactly as they are. A test should call each of the three methods with doc null or missing "Options" and expect no exception. It should also check that enable followed by check reports the "NetLoc" value as present.